The anchor "calculate all" view models compare the selected design preset against a confusing mix of names for the same four workflows. One file uses SlabOnMetalDeckIndividual, SoffitOfDeckMemberIndividual, TopOfSlabMountedIndividual and BaseMountedEquipmentMasterFile. Its sibling files use CBPRectangularSlab, RectengularSlab, With_Foot_Plate, SODM, AnchorTree and others. The DesignPresets names are being settled on RectangularSlab, SoffitOfDeckMember, TopOfDeckMember and BaseMounted. Every preset check in this view model, including the preset passed when loading locations, should refer to those names. The behaviour of each workflow must stay the same, and the code must keep building.

This view model branches on Globals.Default.SelectedDesignPreset in two places. The first is the file-loading routine inside the try block. It has four branches that build a fileName and path, and the soffit branch can fall back to LoadAnchorDataForSODMFromMasterData. The second is ResetAnchorForce, which copies the matching business object and calls AssignVariablesForCalculation(_anchorForce). There is also one more preset reference: the call to Location.GetLocations that fills LocationList for cast-in-place anchors, which passes the soffit preset. All of these use the old long names such as SlabOnMetalDeckIndividual and BaseMountedEquipmentMasterFile.

The DesignPresets names in DALRONO.TORMEREX.Shared are moving to four short names, and the sibling view models are moving to the same set. The file that launches the parallel calculations goes from With_Foot_Plate and SODM to RectangularSlab and SoffitOfDeckMember. The insert-lookup file goes from RectengularSlab, AnchorTree and BaseMountedEquipment to RectangularSlab, TopOfDeckMember and BaseMounted. The file-cache loader goes from the CBP-prefixed names to the bare ones. Once the old names are gone, this file will no longer compile unless it uses the new ones too.

The mapping I use is SlabOnMetalDeckIndividual to RectangularSlab, SoffitOfDeckMemberIndividual to SoffitOfDeckMember, TopOfSlabMountedIndividual to TopOfDeckMember, and BaseMountedEquipmentMasterFile to BaseMounted. I chose this mapping because the branch bodies already point that way. The slab branch of ResetAnchorForce works with the RectangularSlab business object. The soffit branch uses SoffitOfDeckMember and calls the SODM master-data loader. The base-mounted branch uses BaseMounted. I am not adding a lookup table or a switch. A plain rename keeps the change mechanical and makes review easy.

One detail stands out. In ResetAnchorForce, the top-of-deck branch reuses the RectangularSlab instance and the _rectangularSlabBusinessObjectCopy field, the same as the slab branch. I am keeping that exactly as it is; this change is only about naming. It may deserve a separate look, but changing it here would mix a behaviour change into a rename. The same goes for the order of the else-if chain and for the branch bodies, which stay untouched.

What else needs attention: every other file that references the old enum members, including ones I have not opened yet, needs the same renaming. The enum definition itself has to carry the new members. Persisted data needs checking too. If saved project files or settings store presets by name instead of numeric value, renaming the members could break loading of older files. That needs a look before merging. The using-directive cleanup in the sibling files is mostly removal, but one file turns the LocalizedTexts import into a using static directive; it should be confirmed by a successful build.

For tests, I want to pin down that each of the four presets still reaches the intended branch. With RectangularSlab selected, ResetAnchorForce should assign the rectangular-slab copy. With SoffitOfDeckMember, it should assign the soffit copy. With BaseMounted, it should assign the base-mounted copy. The file loader should pick the right path per preset, and the soffit case should still fall back to master data when no file is found. The GetLocations call should receive SoffitOfDeckMember. A build with no references left to the old member names is the first gate.